The host can click, release buttons, toggle focus and step the engine, but it cannot report what the player would actually see. A script or tester driving the game headless has no way to check which windows are open, what text shows, which buttons respond to a click, or what music is playing. I want a "screen" command that logs one line per thing currently on screen. It should cover shown windows, visible texts (including text drawn by OnGUI code), buttons marked clickable or not, and the music's state. Then runs can be checked against the expected screen.

Today the command switch handles inputs such as releasing a button and setting focus. Each of these acts on the game and then calls Engine.Step with Program.FrameTime. Nothing reads state back. The only way to know whether a click opened a window or changed a label is to guess. The new command is purely a query, so it logs lines and does not step the engine. That way asking about the screen never moves the game forward. I want the collection itself, ScreenLines, to be public and return a list, so other host code or a test can take the same snapshot without parsing the log.

The core difficulty is deciding what counts as "on screen". An object can exist in the scene while its window is closed. So I walk up the parent chain and reject anything whose enclosing Window is neither IsVisible nor IsBecomingVisible. A window that is animating in should already count. Text meshes and buttons must also pass a view test. I project the position through every camera in Camera.allCameras and accept it if it lands within 0 and the screen width and height. For text meshes I also skip blank text and a renderer that is disabled. Newlines in text meshes are escaped so each one stays on one log line. The parent's name is prefixed as an owner, except when the parent is the window itself or there is none, which keeps names like a button's label distinguishable.

I considered a per-object query built on the existing name lookup, which returns the first active object of a name or else the knight of that name. That answers one question at a time and misses things nobody thought to ask about. A single full snapshot is easier to compare between runs.

Buttons are listed as "clickable" only when Clickable and IsVisible both hold. Otherwise they are "ghosted": present, but a click does nothing. Music comes from the BackgroundMusic object's AudioSource. It reports the clip name or "none", and playing versus paused versus stopped. Paused is inferred from a nonzero time while not playing, which is probably close enough. It also reports mute and AudioListener.volume.

Text drawn through OnGUI has no scene object, so the GUI class has to record what it drew in the last frame, along with who drew it. That is the Shown and ShownBy lists this code reads. That recording, and clearing it each frame, still needs to be done in that class, and the two lists must stay index-aligned. A test should pin down a few things. A text or button inside a closed window is absent. A window coming in is present. A non-clickable button reads ghosted. OnGUI text appears with its owner and the OnGUI tag. Multiline text is escaped. The music line changes correctly across play, pause and mute.